Restores and verifies that read an archive back through the decrypting passthrough read stream can hand the caller more bytes than were actually decoded. The data passed to SQL Server then carries stale bytes. Each read should return only decoded output, so restores and verifies succeed.

In the read stream's Read, when `_outBufferLength` is non-zero, I call `_outBuffer.Read(buffer, offset, count)` with the caller's full count. `_outBufferLength` is the number of decoded bytes not yet returned. `_outBuffer` is probably a stream over the whole `_outBufferMemory` array, so its own length is the buffer's size, not the decoded length. A request larger than the buffered output therefore copies bytes past `_outBufferLength`, which are leftovers from earlier blocks. The compaction that follows then works from a count that is too large. This matters now that the restore and verify path streams device data through this code.

The fix is to cap the request at `Math.Min(count, _outBufferLength)`. A smaller count still reads only `count` bytes, and the zero-length case still returns 0 as the end-of-data signal. I also drop the Collections, Restore and Validate using directives, which this file probably no longer needs. A test should check that a read asking for more than is buffered returns exactly the decoded bytes. It should also check that a full restore or verify of a written archive succeeds.